The serialization code in these value objects carries needless noise: redundant casts before writing a component header, and throwaway temporaries when reading fields back. I want it tidied so it reads plainly, with the wire format left exactly as it is, since clients depend on it.

In writeExternal, once isComponent confirms the class identifier, the item is cast to ComponentVO just to call writeComponentHeader. If the item's declared type already exposes that method, which it probably does, the cast adds nothing. I need to confirm that for each field's type, because otherwise dropping the cast won't compile. In readExternal, _effectDuration is read into a local double and then assigned, which a direct assignment from readDouble does just as well. The same patterns turn up in the guild and notification classes, so I'm cleaning them up together for consistency.

Nothing about the stream may move. The order of writeShort, the optional header, writeExternal and writeInt stays the same, and reads still start with readDouble and then readInt. A test should round-trip an instance with a component item and confirm the output bytes match the previous encoding.